Multi-port download in the main window misbehaves when something goes wrong. If one of the selected serial ports cannot be opened, the ports opened before it stay held and the window stays in its downloading state even though nothing is running. When a download ends with some ports failing, the error message should name those ports but shows empty quotes, and the fail and cancel outcome can be judged wrongly. The "is downloading" check is also true whenever any client exists. A failed start should release every opened port and return the window to idle, and the end-of-download message should name the failed ports.

When `client.Open(port.Name)` fails partway through the port list, the code disposes that one client and returns false. Its own comment says the clients opened earlier stay in `downloadClientList`, so their ports remain open. The caller makes things worse: it calls `StartDownloadStatus()` and then `StartDownload(projectInfo)` without checking the result, so the UI stays in the downloading state after the error box. I will call `CloseDownload()` right after disposing the failed client, since it probably closes the clients already in the list. In the caller I will check the return value and call `EndDownloadStatus(this.progressBar.Minimum)` on false. I still need to confirm that `CloseDownload` never reaches the client I just disposed, so that nothing is disposed twice.

`IsDownloading` uses `Select(client => client.Downloading).Count() > 0`. That counts the projected booleans rather than testing them, so it is true for any non-empty list. `Any(client => client.Downloading)` is what was meant.

The end-of-download branch in the message handler has an ordering bug. It calls `EndDownloadStatus`, which clears the clients, and only then asks `IsDownloadFail()` and `IsDownloadCancel()` and collects the names of clients where `IsFail` holds. After the clear, the name list is empty, so the message reads "“”下载失败。". Both checks also run against an empty list, and for an `All()`-style check that gives a vacuous answer, as the comment on `IsDownloadSuccess` notes. I will capture `fail`, `cancel` and the joined names before `EndDownloadStatus` and branch on those saved values. I will not move `EndDownloadStatus` after the message boxes, because the bar should go back to its minimum before a modal box appears. I will also reword the `IsDownloadSuccess` comment.

A UI test should use two boards, one that succeeds and one that fails. It should press the download button, wait until the settings button is enabled again, and check that the error box names only the failing port. It should also check that both ports are released, which shows that a failed start or finish does not leave handles open.